The Update method of DownloadJourneyDialog handles "no card" and "card ready" in two near-identical branches, each dismissing all dialogs once. I want them folded into one path with the same behaviour: dialogs close once in both cases, and the strip transition fires once, only when a card exists.

Today Update has two blocks. When card is null, it dismisses all dialogs once, sets once, calls base.Update() and returns early. When card.IsReady() is true, it dismisses all dialogs, fires EventManager.OnTransitionToStrip and sets once. The guard and the dismissal are duplicated. Apart from the null path's early base.Update() and return, the real difference is the transition, which must not fire without a card. That is the one case I must not break.

I'll merge the conditions into "card is null or card is ready". Inside the once guard, I'll dismiss, fire the transition only if card is non-null, then set once. Short-circuiting keeps IsReady from running on a null card. The null path loses its own early base.Update() call, so I still need to check that the rest of Update reaches base.Update() for both paths. A test should cover three cases. With a null card, dialogs dismiss exactly once over repeated frames and no transition fires. With a ready card, both dismissal and transition happen once. With a card that is not ready, neither happens.